When a stage begins, the player starts with no weapon and waits for the first level up before getting any choice. The stage should instead open paused on a weapon choice whenever weapons are available. That way the run starts armed, and a level up that comes during the choice waits its turn.

Right now StageController only subscribes in Awake (or wherever the subscriptions live) to the window's onPanelClosed, to experienceManager's onXpLevelChanged and to the player's death. The abilities window opens only from OnXpLevelChanged, so nothing is offered at the start. I'll add a Start that asks AbilityManager.GetRandomWeaponAbilities for up to levelUpAbilitiesCount offers. If none come back, it returns and the stage behaves exactly as before. Otherwise it sets isWindowOpen, hands the weapons to abilitiesWindow.SetData and calls Show(false). Doing this in Start rather than Awake means the ability manager and the window are set up first.

Setting isWindowOpen should make a level up during the choice queue rather than reopen the window, and the window's pause should cover the choice. I still need to check that GetRandomWeaponAbilities exists and filters by isActiveAbility. I also need to check what Show(false) means for the title, since the tests expect "Weapon Select" and then "Level Up". The tests should pin down several things. With zero weapons the window stays closed at start. With two weapons the game starts paused, showing both weapons. XP gained during the choice waits. Picking a card acquires the weapon and then opens the pending level up. The existing ability-offer test now needs weapons to be set explicitly.